Several call sites in the client application refer to enum members and global-index constants by names that no longer match the current core library. Examples are the tag ordering setting, the array operator for OR, the key for the current sidebar item and the tag sidebar value. These sites need to match the library's actual names so the project builds again and the tag queries and the sidebar check keep working as they did.

In this file there are three problems. The tag-name refresh asks GD.DB.GetTagIDs for LrdAssetTagOrderSetting.eLRD_ATOS_CreateTimeDescending. The shortcut-tagging path reads GD[LrdGlobalConst.LRD_GLOBALIDX_FILTERMODE] and compares it to LrdCurrentSideBar.TAG. The asset/tag criteria uses LrdArrayOperatorType.Or. These names don't line up with the members the rest of the project is moving to. The same kind of fix happens in other files: the sidebar key there becomes CurrentSideBarItem, and the operators become LrdArrayOperatorOr and LrdArrayOperatorAnd. So I'll map each old name to its current member and not add any wrapper or alias layer. Aliases would only keep two vocabularies alive.

The mapping has to keep the meaning, and the choices here are judgment calls. For the tag ordering, the create-time-descending name becomes LrdAssetTagOrderSettingID_Descending. That gives the same order only if IDs increase with creation time, so I should confirm that. The tag sidebar value becomes LrdCurrentSideBar.Tagging. Early return when in tag mode is still the intended behaviour, and the null guard on the cast stays. OR maps to LrdArrayOperatorOr.

A test should check three things. Tagging by shortcut does nothing while the tagging sidebar is current. Tag names come back in the expected order. The criteria returns assets that have any of the given tags.